In the I/O monitor item selection dialog, the input, output, analog input and analog output grids show bare ID numbers in their item cells instead of the item names, so users cannot tell what they have picked without opening each dropdown. Each cell should show the matching item name while the stored value stays the ID, so saving the display file is unaffected. The dialog's import of the INI reader class also needs correcting so the file builds.

Each grid's item column is a combo box column with DisplayStyle set to Nothing, and the cells hold item IDs. When a cell is not being edited, the grid shows the raw ID instead of the DisplayMember text. The data behind it is fine. The names live in ioMonitorInputAllList, ioMonitorOutputAllList, ioMonitorInputAnalogAllList and ioMonitorOutputAnalogAllList, and getDisplayName already turns an ID into a name. Separately, the file imports ALRIRIO.Class.CINIread with a plain using. Other code refers to CINIread.cIni, so CINIread is probably a class, and that directive needs to be a using static.

I'd rather not change the cell values to names, because the save path writes IDs back to the file. So I'll handle CellFormatting: parse e.Value as an int, choose the full list by comparing the sender with each of the four grids, and replace the shown value only when getDisplayName returns something non-empty. That keeps the underlying value untouched and puts the fix in one handler. The handler is attached in the shared grid setup routine right after the combo column is added, so all four grids get it once each.

There are some edge cases. A value that is not a string, or not a number, is skipped as it is. An ID with no known name keeps showing the ID, which is better than showing a blank cell. Any grid that isn't one of the first three falls through to the output analog list, so that mapping has to stay in step with the grids that use the setup routine. A test should check that each grid shows names, that an unknown ID still shows its number, and that saved files still contain IDs.